The logic that blocks on a WWW request until it finishes and then reads its error is copied in three places: the in-package file check in ReadAssetBundleInPkg and both search loops of LuaHelper's file lookup. I want one shared version of it so the three callers cannot drift apart.

Today ReadAssetBundleInPkg calls a private static _RequestError. That method opens a WWW on the path, sleeps in 10 ms steps until isDone, and returns req.error. It probes files.txt first and falls back to empty.txt. LuaHelper's FindFile does the same wait-and-read inline, twice, on the Android and WebGL branches. The three copies are identical, so any fix to the waiting behaviour would have to be made three times.

I'll move the helper into LuaHelper as an internal static RequestError. LuaHelper needs it twice, and this class already lives in the same Scripts namespace. Then I'll delete _RequestError and call LuaHelper.RequestError instead. Keeping it internal avoids widening the API. Behaviour should stay exactly the same: the same polling loop, the same disposal through using, and an empty or null error still means the file was found. The log messages and the fallback order don't change. A test should pin down that a path that exists returns an empty error and a path that is missing returns a non-empty one.